The helpers in Module1 that convert between the managed LoggingSaveData and the version-13 native save-data struct (_LOGGINGSAVEDATASTRUCT_13) have opaque names: iv and iw. Their neighbours `it`, `iu` and `ix` are just as unclear. Call sites read like noise, and nobody can tell at a glance which direction or version a call handles. The names should say what each helper does and which structure version it targets. Behaviour must stay exactly the same.

Today iv takes a _LOGGINGSAVEDATASTRUCT_13 pointer plus a LoggingSaveData and fills the native struct, returning the pointer. iw takes the same pointer and builds a new LoggingSaveData from it. Nothing about them is wrong except the names. Several logging setting conversion paths call them from the "保存設定" step. In this file those are ToLoggingCsvData-based paths, GetLoggingCsvData-based paths and the ones fed from `t` or `src`. Those paths already use self-describing calls like GetLoggingForwardSettingVer9, SetLoggingForwardSettingVer9 and CreateLoggingForwardSetting right next to them. The cryptic pair stands out. I'll follow that Set/Get plus version-suffix pattern and rename them SetLoggingSaveDataVer13 and GetLoggingSaveDataVer13. For the same reason, `it`, `iu` and `ix` become SetLoggingSettingDataVer12, GetLoggingSettingDataVer12 and SetLoggingSettingDataVer13.

This is a pure rename with identical signatures and bodies. The only risk is a missed call site, and the compiler catches that because the old names will no longer exist. I still need to update every caller. That includes the pointer-offset paths that cast (b + 94488) to the struct, the stLoggingSettingData paths, and the Module1.iv calls inside the Ver13 setting converter. I also need to search the rest of the project for any other uses of the old names. I'm not merging these with other versions or adding overloads, because the struct layouts differ per version. The existing "ver13 layout differs" comment is why the version stays in the name. A round-trip test writing a LoggingSaveData into the struct and reading it back should still give equal fields, and existing tests should pass unchanged.